The shell tests can only drive the phone shell against fixed storage. They cannot reach a running service, so the network status check (DNS, HTTP and HTTPS probes, own IP, rescans, logging with timings, the no-HTTP help and explanation taps) goes untested. A test needs to be able to start the replacement service on its own, get its addresses and certificate, and point the shell at it. It should use the same seeds and settings that the stub start script uses, and allow extra per-test overrides. Then the status check can be exercised end to end and checked for regressions.

Today the test helper has a single Run(a_Storage, a_Commands). It starts PhoneShell.dll through dotnet with --storage, pipes the commands in, waits up to 120000 ms, and returns stdout plus stderr. Nothing passes settings into the shell, and nothing starts a service. The app side now reads ServiceAdress, ServiceAdressFallback, ServicePublicKey and DnsProbeHost through AppSettingsBase.GetOrSetDefault. That means they can be overridden per run, and the shell's --set KEY=VALUE is probably the way in. The tests just need to supply the values.

I'll keep the public Run signature so existing tests don't change, and have it forward to a private Run that takes an optional service and extra sets. A new RunWithService takes the service and a_Sets and mirrors what stubs/start.sh does. It passes the service's seeds first, then the caller's sets, each as its own --set argument. If the shell applies them in order, later values win, and a test can override one seed, for example WebAdressHttp pointed at the service's probe path. The service's certificate has to be trusted by the shell process alone, so I set SSL_CERT_FILE to cert.pem in the service's data folder on that process's environment only. I won't install it anywhere system-wide. When a_Sets is null it must be treated as empty, hence the fallback to an empty array.

The service gets a small disposable class, ServiceRun. It makes a fresh data folder with NewStorage and runs PhoneService.dll with --data pointing there. Before reading shell-settings.txt it waits for one line of stdout, which serves as the ready signal. That file's lines become the seeds. Http is pulled from the ServiceAdress= seed so tests can build URLs on it, and Outbox names the outbox folder under the data folder. Dispose kills the process. One caveat is that ReadLine blocks if the service never prints, and I accept that for now. Another is that a missing settings file would throw in the constructor rather than leave a half-built object, which is the better failure.

The new status tests use this. The tests should pin down several things: all services available, the own IP shown as 127.0.0.1, a changed HTTPS time after a rescan, and log entries present. They should also cover the no-HTTP message when the probe body is wrong, and the help and shortcut screens opening on taps. System.Linq is needed for Concat and First.